When a saved payment of type "Apply to Purchase Invoice" is reopened, any invoice line ticked Pay shows a payment equal to the full amount owed, not the amount that was saved. Reopening a payment should show its lines exactly as stored. Otherwise the amounts can be silently changed on the next save.

Today the load code fills the grid for "Apply to Purchase Invoice" by running Load_Detail over every row of ds.Tables(1). DGV_Changed stays wired to DGV.CellValueChanged the whole time. Each cell Load_Detail writes therefore fires the handler, which probably calls Calculate_Detail. For a line whose Pay box is ticked, that sets the payment to the whole outstanding amount and overwrites the stored figure. The handler exists for user edits, not for loading.

My plan is to detach DGV_Changed from CellValueChanged around the Load_Detail loop and reattach it straight after, so later user edits still recalculate. I would rather not add a loading flag checked inside DGV_Changed, because the detach stays local to this one spot. I should check whether Load_Detail can throw. If it can, the handler would never be reattached, so a Try/Finally is worth weighing. The ds.Tables(2) handling after the loop is left alone. A test should reopen a saved payment with a ticked line that was partly paid and confirm the saved amount appears. It should then edit a cell and confirm the recalculation still happens.